The async methods on the generated SOAP clients (the WsAccurintAsync operations such as SocialMediaLocatorSearchAsync through TopBusinessSourceCountAsync, and matching ones in WsNews, WsAuthentication2 and WsPublications) hand back whatever task the channel's own async operation returns. On our hosting setup that task-based path on the channel is probably unreliable, so awaited calls may misbehave while the plain synchronous operations work. Every *Async method should return a task that completes with the same response the matching synchronous operation gives, with faults showing up when the task is awaited, so callers can keep awaiting these clients without any changes.

Today each explicit interface method, for example WsAccurintServiceSoap.StudentSearchAsync, reads base.Channel and returns base.Channel.StudentSearchAsync(request) as is. All the work is in the channel's task-based operation: the request goes out and the task completes from the channel's async machinery. The comment above SocialMediaLocatorSearchAsync describes exactly this: the channel's task comes back unchanged, and faults and communication errors surface on await.

I am probably not fixing one method. The suspect piece is the channel's task-based async path itself, and every wrapper calls straight into it. The synchronous operations on the same channel (StudentSearch, SummaryReport, TopBusinessReport and the rest) are the path I trust. So I want each *Async method to run its synchronous twin on a thread-pool thread and return that task: Task.Run(() => base.Channel.StudentSearch(request)). The return type stays the same Task<StudentSearchResponse1> and the like, so callers and the convenience overloads that take User, RemoteLocations and similar parameters should keep compiling. I still need to check that those overloads route through the request-based method.

Another route is to adapt the channel's Begin/End pair into a task, or to tune how the caller awaits the channel's task. Both keep me on the channel's async plumbing, which is the thing I don't want to depend on. Task.Run is a uniform one-line change I can apply the same way across WsAccurintAsync, WsNews, WsAuthentication2 and WsPublications. The cost is one blocked pool thread for the length of each call. For these request/response report and search calls that seems acceptable, but heavy fan-out could put pressure on the pool. That is worth watching, not solving here.

Edge cases. Reading base.Channel now happens inside the lambda, not on the caller's thread. So the setup cost described in the RelativeNeighborAssociateReportAsync comment (ClientBase creating the channel and opening the client on first use) moves onto the pool thread. A faulted or closed client now throws when the task is awaited, not when the method is called. Faults from the synchronous call, such as FaultException or communication and timeout errors, land in the returned task, so "surface when awaited" still holds. "Returns the channel's task unchanged" no longer holds, and that comment wording needs a look. ClientBase channels probably accept concurrent calls from several pool threads, since callers could already have several async calls in flight, but I should confirm nothing depends on calls starting on the caller's thread. There is no cancellation token on these methods, so nothing is lost there.

The change is mechanical. Every explicit interface *Async method in this WsAccurintAsync section, from SocialMediaLocatorSearchAsync to TopBusinessSourceCountAsync, plus the same pattern in the other generated clients, has to switch to its synchronous operation. Each lambda must name the operation that matches its own request and response types. A copy-paste slip such as SupplierRiskReport inside SupplierRiskBusinessReportAsync would still compile if the types happened to match, so I will check each pairing by name. If these clients are ever regenerated from the WSDL, this rewrite has to be applied again.

A test should use a fake channel that implements WsAccurintServiceSoap, with synchronous methods that return a known response and async methods that throw if called. It should check that StudentSearchAsync and a sample of the others complete with the response from the synchronous method and pass the request object through unchanged. It should check that the synchronous call runs off the calling thread, that a FaultException thrown by the synchronous method comes out when the task is awaited and not from the call itself, and that a faulted client likewise fails on await.